In the fly pet's hero-collision handler, the local variable holding the "DevilFlyPet" upgrade is called keyStealBase. The name suggests it only covers key stealing, but the same upgrade also scales the gold steal. That misleads anyone reading or tuning the pet. The variable should be named for what it actually holds, with no change in behaviour.

When a hero touches the pet and monster.moveMaxSpeed is not 0, FlyPetSprite fetches the "DevilFlyPet" upgrade once. It uses that upgrade twice. First, GetCustomValue at its currentLevel scales the hero's GetDieGold for the gold steal. Second, GetValue(-1) sets the amount for the key steal, which passes 0.2f. Calling that object keyStealBase hides the gold use, and the comment about gold scaling then seems to talk about a different thing. I will rename it to flyPetUpgrade, which matches the key it is loaded from. Splitting it into two variables would only load the same upgrade twice.

This is a pure rename inside one method. The calls, their arguments and the success branch that zeroes moveMaxSpeed and fires "StealSuccess" all stay the same. The same misleading-name cleanup is being done elsewhere too: upgradeBase2 becomes data in TreasureBoxList, and the Leaader typos are fixed in WorldManager. No behaviour test is needed beyond the project still compiling. A quick play check can confirm that gold and key steals still happen as before.